The test helpers that create a throwaway project record it with only a name and client, leaving no start or end date. Screens and queries that depend on a project's date range probably treat such projects oddly. Test projects should carry a valid, dated period so tests exercise realistic data.

Today Project() inserts a Client, then a ProjectMonitorMaster row with just ProjectName and CustomerID, and retries if the new id happens to be 1, since project lists offer id 1 as "All". Project_StartDate and Project_EndDate stay empty. Any code that filters or validates projects by their dates would probably skip or reject these rows, so the tests would not reflect real data. I give each test project a fixed far-future range, 2030-01-01 to 2030-12-31, in the same text format as the other stored datetimes. Fixed literals keep the tests deterministic, and a range in the future should not collide with existing real projects.

The same kind of helper exists in at least two other test fixtures: one builds projects through Id(...) and another through Add(...). Each needs the same dates so all fixtures agree. The id-1 retry stays as it is. Tests should check that a seeded project appears where dated projects are expected.